The repository has a static helper named `de` that turns a status or item-type value into a SQL fragment for the chart query. The name says nothing about what it does, so the query-building code is hard to read. It should get a descriptive name, and behaviour must not change.

Right now the chart query is assembled with string.Format. One of its arguments comes from calling `de(status)`, an internal static method that switches on its `JenisBarang` parameter and returns a filter fragment. A reader of the query code gets no hint from the name `de` about what that argument means. I'm renaming the method to GetStatusBarang, which describes its role as mapping an item status to a filter. I'm not also renaming the parameter or changing the switch body, because this is a pure rename. Its logic and the other format arguments stay exactly as they are.

The method is internal, so callers elsewhere in the assembly could still use `de`. The compiler will catch those, but I should search the project first and update every reference together. No behaviour changes, so a test only needs to confirm that the generated SQL for a given status matches what it produced before the rename.